When the profile_IN window opens, the row picked last time is not selected again in the data grid. The saved index gets applied before the grid has any rows. Reopening the window should bring back the previously selected profile, like the other profile windows are meant to.

In the window's initialisation, dataGrid.SelectedIndex is set from Settings1.Default.Index near the top. That happens before the checkbox and radio settings are restored, and well before Wyswietl_dane_w_grid runs. The existing comment already says the grid is filled only later, in Wyswietl_dane_w_grid. So the index is assigned to an empty grid, where it cannot select a row. Filling ItemsSource afterwards probably leaves the selection at nothing. Any code that reads dt.Rows[dataGrid.SelectedIndex] may then fail or use the wrong row.

The fix is to move the assignment to just after Wyswietl_dane_w_grid(). I'll keep the rest of the settings restore where it is. I'm doing the same move in the UPN, IPE, UPE, LR and LN windows, which share the pattern. The using baza_zbrojenia line is added alongside. One case still needs a look: a saved index past the row count, for example if the table changed since it was saved. A test should open the window with a stored index and check that this row is selected once the grid loads.